Opening a remote file with FileMode.OpenOrCreate currently truncates it, so an existing file loses its contents. OpenOrCreate should open the file with its contents intact when it exists, and create it only when it is missing, which is what callers expect from that mode.

The switch that turns a FileMode into a ZenlavikFileDisposition sends OpenOrCreate to CreateAlways, the same as Create and Append. CreateAlways replaces whatever is there, so reopening an uploaded file with OpenOrCreate wipes it. The disposition enum already has OpenAlways, which opens an existing file or creates a missing one, so OpenOrCreate should map to that. Append has to stay on CreateAlways. Writes are posted without an offset, so no disposition would actually append, and routing Append to OpenAlways would quietly overwrite from the start. I'll reword the comment above the switch so it gives that reason for Append only and no longer lumps OpenOrCreate in with it.

For a test, I'll upload a known file, close it, reopen it through ZenlavikFileStream with OpenOrCreate and ReadWrite, and assert that Length matches the uploaded size (9 bytes) rather than zero. The missing-file path under OpenOrCreate probably deserves a case too.